The internal constant holding the general "199-Overige foutmelding: " error text in the client's Error class has an unclear name, Erroverig199, that reads like a typo. It should be renamed to a readable name, with its text and fallback behaviour unchanged, so the error handling is easier to follow.

Error keeps the default error text in an internal const named Erroverig199. The parsing method falls back to it when the incoming error text is null or empty, and then parses the three-digit code from the text. The name runs "Error" and "overig" together and drops a letter, so it looks like a misspelling. I want a name that spells out "Error" and keeps the Dutch "Overig" plus the code: ErrorOverig199. The string value stays exactly the same, so the parsed code is still 199 and the fallback behaves as before.

The constant is internal, so any references elsewhere in the assembly also need updating. I still need to search the project for other uses, and for any InternalsVisibleTo consumers such as test projects. A test should check that null or empty input still yields code 199 with the "-Overige foutmelding: " message.